The email notification job has no coverage for a user who holds more than one subscription. When several of that user's subscriptions are signaled before the job runs, the user should get one mail that lists every signaled object. Each of those handled events should then be cleared, not just the events of one subscription. If some events stay behind, they are mailed again on the next run, or they pile up unnoticed. I want a regression test that pins this behaviour down end to end.

The existing tests in this class drive the real server through `m_server`: they call `JobService.asmx` and check faults, such as the "603" fault when `ExecuteJob` gets an empty job id. Nothing checks what the email job does with `SignaledEvent` rows once it has mailed them. The risky case is a user with several subscriptions. The job probably groups pending events per user to build one mail. Whether it then deletes the handled events for every subscription, or only for the first or last one it saw, still needs a look in the job itself. Either way, a test is the right way to guard it.

I'll build the scenario through the public surfaces. I insert a fresh `UserGroup` row with a random six-character suffix, so name and email can't collide with other runs. As Administrator, I create two subscriptions for that user on entities 601 and 602 and signal one event on each, named "Gear" and "Axle" plus the suffix. Then I run `EmailJob` through `ExecuteJob`. Mail delivery is probably asynchronous, so I poll `m_server.Mails` up to 50 times with a 100 ms sleep, looking for the mail to that user.

The test should pin three things. A mail arrives. It contains both "Object:" lines. Afterwards, no `SignaledEvent` rows remain for entity ids 601 and 602. One edge case is that the count filters only by entity id, not by user. I chose 601 and 602 because they seem to be used nowhere else in these tests; the 603 in the fault test is a fault code, not an entity id. Any later test that signals on these ids could still interfere, so that is worth keeping in mind.